In the folder tree's context menu, once an item gets disabled (for a system folder, root folder, or empty folder), it stays disabled for the rest of the session. Right-clicking an ordinary folder afterwards still shows greyed-out items. Each opening should reflect only the currently selected folder.

The context menu opening handler works out whether the selected tree item is a root folder, a system folder, or an empty folder, and disables menu items to match. System folders get everything disabled, root folders get Delete disabled, and empty folders lose upload. Nothing ever sets IsEnabled back to true, and the existing comment says as much. Since the same ContextMenu instance is reused, a disabled state carries over to later openings on folders that should allow those actions.

The simplest fix is to reset state at the top of the handler. When sender is the ContextMenu, I set IsEnabled to true on every item, then let the existing rules disable what they need. Adding else-branches to each rule would be the other route, but they would have to be kept in sync as rules are added. The loop casts each item to Control, which probably fails on a non-Control entry if one exists, so the menu's items still need a look. I'll also update the empty-folder comment. A test should open the menu on a system folder and then on a normal folder, and assert that every item is enabled the second time.